When a copied form is opened, it should appear near the centre of the screen its parent is on, offset slightly. At present it does so only when that screen's working area starts at 0,0. On a secondary monitor, or when a taskbar sits at the top or left, the copy lands on the wrong screen or at the wrong spot.

The copy code takes the working area from Screen.GetWorkingArea(this). It computes iLeft as half the working-area width minus half the form width, and iTop in the same way from the heights. It then places childForm 25 pixels right and down from that point. These values are only offsets inside the rectangle. They are used as absolute screen coordinates, so the rectangle's own Left and Top are dropped. A monitor to the right of the primary, or a working area shrunk by a top or left taskbar, gives a position relative to the primary's origin.

The fix is to add rectScreen.Left and rectScreen.Top. Using Screen.FromControl would not help, because the rectangle is already correct and only the origin is missing. The same centring pattern appears in two other copy paths, and they need the same correction. A test should use a working area with a non-zero origin, for example one starting at 1920,0. It should check that the copy's Left and Top include that origin plus the centring and the 25-pixel offset. Monitors placed left of or above the primary have negative origins, and these should work naturally.